The data contract classes under PELMEDEX.ICWS break the build whenever a namespace or type called System becomes visible inside the PELMEDEX hierarchy. Their references to Guid, Func, Convert, Dictionary and IDictionary are written as plain System.X, so the compiler can resolve System to the nearer PELMEDEX-level name instead of the framework root. That blocks anyone who adds such a namespace, including for an ICWS area that may legitimately be named System. These classes should compile the same way no matter what names exist nearby, and their JSON behaviour should not change.

In CreateUniqueAuthTokenRequestDataContract, inside namespace PELMEDEX.ICWS.Connection, every framework type is written as a partly qualified System name. That covers the backing field _AuthTokenSeed as System.Guid, the public AuthTokenSeed property, the generic arguments to json.SetValue and builder.AddMember, the _SubtypeFactories dictionary of System.Func factories, the IDictionary parameters of the protected constructor, ConvertFromJson and RegisterSubtype, the cast in CreateFromJson, and System.Convert.ToString in ToString. The sibling contracts follow the same pattern, for example CreateQuestionnaireResponseDataContract in QualityManagement and AlertCatalogChangedMessageDataContract in Alerts.

The trouble lies in how C# looks up the first identifier of a dotted name. It searches outward from the innermost enclosing namespace, checking PELMEDEX.ICWS.Connection, then PELMEDEX.ICWS, then PELMEDEX, and only after those the global namespace. If any of those levels holds a member named System, such as a namespace PELMEDEX.ICWS.System or a class System, the lookup stops there. System.Guid then fails to resolve, or worse, resolves to something unintended. These files carry no using directives that would change this. An ICWS API area called System is plausible, so the risk is real for this family of classes, and it affects every one of them together.

The fix I want is to prefix each framework reference with global::, giving global::System.Guid, global::System.Func, global::System.Collections.Generic.IDictionary and so on. That pins lookup to the root namespace and cannot be shadowed. I prefer this to the alternatives. Adding using System and shortening names to Guid or Func would still break if a local type named Guid or Func appeared. A using alias would scatter differently named aliases through files that are otherwise alike. Renaming a future System namespace only pushes the constraint onto whoever designs the API surface. The C# keywords string and object need no change because they are not name lookups. I also leave the PELMEDEX.WebServices.Core references (JsonConverters.ToGuid, JsonBuilderOptions.None, JsonBuilder.SerializeGuid, JsonParser.ParseObject) as they are. They would only be at risk if a nested namespace named PELMEDEX existed, and I am not addressing that here.

No runtime behaviour should change, and I need to keep that true. The seed is still read with options None through JsonConverters.ToGuid. It is still written only when _AuthTokenSeedHasValue is set. ConvertFromJson still falls back to the base class when the type name is missing or unregistered. RegisterSubtype still overwrites through the dictionary indexer without locking. ToString still prints "<not set>" when no seed was supplied. The rewrite touches type spellings only, including the generic arguments and the out variable's declared type in ConvertFromJson, so the emitted IL should be identical.

The same treatment belongs in the other contracts that use bare System names, such as the questionnaire and alert catalog classes. It is safest done as one sweep so none are left behind. The new RoleDataContract file instead relies on using System and using System.Collections.Generic with short names. It is probably worth a look to see whether it needs the same hardening, since a local type sharing one of its short names, such as Func, would shadow that name.

For tests, the strongest check is a compile-level one. I would add a namespace named System somewhere under PELMEDEX.ICWS, or a dummy type named System in PELMEDEX, and confirm the whole project still builds. Alongside that, a round-trip test on CreateUniqueAuthTokenRequestDataContract should pin down the unchanged behaviour: a JSON string with a seed parses to the same Guid with HasValue true and serializes back. A JSON string without the seed leaves HasValue false, omits the field on output, and ToString shows "<not set>". A registered subtype factory should be chosen by type name, and an unknown name should fall back to the base class.